The service code is hard to read because local variables have names that are misleading or say nothing. In the password hashing routine, a buffer called `UTF32Bytes` holds ASCII bytes and then a SHA-256 hash, never UTF-32 text. In the configuration argument parser, the key/value pair from each argument lives in an array called `argr`. Similar names such as `tmp`, `q`, `result` and `newPath2` appear across the other services. Rename these so each one says what it holds. Readers should be able to follow the code without decoding the names. Behaviour must stay exactly the same.

In the password routine, the trimmed-empty check comes first, then the code builds a `SHA256Managed`. It encodes the password with `ASCIIEncoding.ASCII.GetBytes` into a variable named `UTF32Bytes`, overwrites that variable with `sha.ComputeHash`, and turns the result back into a string with `ASCIIEncoding.ASCII.GetString`. The name is wrong at both steps. Nothing there is UTF-32: the first value is ASCII-encoded text and the second is a hash digest. Someone reading it could easily think the encoding matters in a way it does not. A neutral name, `bytes`, fits both uses, since the variable is reused for the digest. I am keeping this to a rename, so the string this routine produces for any given password does not change.

The argument parser has the same kind of problem. Each argument is checked with `arg.Split('=').Length >= 2`. It is then split with a count of 2, so element 0 is the key and element 1 is everything after the first `=`, including any further `=` signs. That array is called `argr`, which tells the reader nothing. `keyValue` states the shape directly: index 0 is matched case-insensitively through `ToUpper()` in the switch, and index 1 is the value given to the matching `Models.Config` property.

The switch repeats the same flag expression for `IsBackupDB`, `IsUpdateDB`, `IsUpdateSoft`, `IsBackupSoft` and the three `IsDownloadUpdateFrom...` flags. That expression is: not null or empty, `TryParseInt` succeeds, and `ParseInt` equals 1. Pulling it into a helper, or dropping the redundant `? true : false`, is tempting. I am leaving it alone on purpose. Mixing structural edits into a rename makes the change harder to review as behaviour-neutral. That cleanup can come later as its own step.

The other services get the same treatment. `newPath`/`newPath2` become `sourcePath`/`destPath` in the recursive copy, and `tmp`/`tmpTab` become `sqlFile`/`nameParts` in the SQL update loop. The filter splits `q` and `result` become `filterParts`, and `sqlConnection` becomes `connection`, since the connections are ODBC and SQL CE. Where a condition checks the same array for null twice, I drop the duplicate check; that cannot change the outcome. `ex.Message.ToString()` becomes `ex.Message`, which is the same string, so the returned text is unchanged.

Almost all of these are locals, so callers are unaffected. The one exception is `TestConnectionString`, whose parameter goes from `tmp` to `connectionString`. Any caller that passes it as a named argument would stop compiling, so I still need to search the project for that. Its XML doc `param` tag has to be renamed along with it.

For edge cases in the parser, a value that contains `=` must still arrive whole in the config property. An argument like `SERVERDB=` still passes the length check and produces an empty value. For flags, an empty value gives false, a non-numeric value gives false, and a number other than 1 gives false. A test should feed a set of arguments through the parser before and after the rename and assert identical `Models.Config` values, including a value with embedded `=` and each flag with the inputs "1", "0", empty and text. A second test should assert that the password routine returns the same output for a few fixed inputs, which pins down that renaming the buffer changed nothing.